Every confirmation prompt in the app makes a hidden TopMost form to act as the message box owner and never disposes it. Each answered prompt leaves a window handle behind. The owners should be released once the user answers, with each prompt behaving the same as it does now.

In clearAllFavouritesToolStripMenuItem_Click, the "Clear all favourites?" prompt creates a new Form with TopMost set and passes it as the owner to MessageBox.Show. It uses YesNo with "No" as the default button. Nothing keeps a reference to that form, so it is never disposed. Its handle and resources stay around until finalization, and they pile up each time the menu item is used. The same pattern appears in the compact, clear-history, overwrite and move confirmations, and in the large-export warning, so I am fixing them all together.

I keep the TopMost owner, because it is what holds the prompt in front. I wrap it in a using block so it is disposed when the block exits. That includes the early return on "No", because using disposes on every exit path. The text, buttons, icon and default button stay exactly the same. A test should check that answering No still cancels, that Yes still clears the favourites, and that the prompt still appears in front.